The quick-message slots do not line up with the stored messages. The storage keeps ten slots numbered 0 to 9, but the slot enum starts at 1. Editing or choosing the first message in the Messages menu may therefore hit the wrong slot or none at all. Slot numbers should match the stored keys.

Today the Messages enum starts MESSAGE_001 at 1, so its ten members take the values 1 through 10. SQLiteData.GetQuickMessages keeps the slots as 0 to 9. Any code that maps an enum member to a stored message by number is therefore probably off by one: the first slot has no enum member, and MESSAGE_010 points past the end. I want to start the enum at 0. Shifting the stored keys up by one is the other option, but it would mean touching the data layer and any seeded rows. Renaming the members is not needed either, because the names stay as labels.

Callers that cast the enum to int, or that build menu text from the slot number, still need a look. I should also check that nothing depends on 0 meaning "unset". Tests should pin down several things. The QuickMessages keys should be exactly 0 to 9. GetQuickMessages should return ten results. Editing the first slot should update entry 0. Its menu caption should read "0. …".